Two interface glitches need fixing. After earlier loot journal rows expire, new rows still appear lower down, as if the old rows were still there, instead of starting at the top. Also, once the intro's last page opens the tutorial, the intro stays active underneath it.

In LootJournal, a new row's localPosition.y is minus messages.Count times the row height. Expired rows probably vanish from the screen without leaving the queue, so the journal can be empty while messages still holds stale entries, and new rows are pushed down. I will drop entries whose time is already past Time.unscaledTime from the front of the queue before placing the row. That keeps the layout in step with what is on screen and saves me rewriting the expiry path. Entries are queued in time order, so peeking at the front is enough. Rows that are still live must keep stacking. While I am here, the hard-coded 2f lifetime becomes a field.

In IntroAndSkip, the branch that calls SwitchIntro and OpenTutor never hides the intro, so it should also deactivate its own gameObject. The tests should check that after earlier rows expire, two new rows land at 0 and -100 while both are visible, and that the intro object and its last page are inactive once play resumes.